The Form1 tests can't yet drive everything the program does. The helper that answers modal dialogs only handles the first dialog an action opens, so any flow that shows several prompts hangs or stalls. Form1 is opened as a new private instance rather than the one the program itself uses. Tests also have no shared way to close all open forms partway through and start Form1 again. I want helpers that answer every dialog, open Form1 the way the program does, and let a test reset its forms mid-run. That lets new tests cover returning users, scoring and line wrap-around.

Today `Cevapla` starts a timer that looks for a modal form not in the `acik` snapshot. It fills in that form's text boxes, records its message and sets `DialogResult.OK`. But the first thing it does on a hit is `zaman.Stop()`, so any second dialog opened by the same action sits there forever. Also, if `islem` throws, `zaman.Dispose()` never runs and the timer keeps firing into later tests.

I will keep the timer running and instead add each handled dialog to `acik`. That way a dialog that is still closing is not answered twice, and a later dialog is still found. `gosterilen` is simply overwritten each time, so the function returns the last dialog's text, and I will update the summary to say so. Wrapping `islem()` in Try/Finally makes sure the timer is disposed even on failure.

`Form1Ac` currently does `New Form1`. The program probably works through the VB default instance, and code elsewhere may well refer to `Form1` that way. So the helper should take `My.MyProject.Forms.Form1` so both point at the same object.

The loop in the test class's Dispose that disposes every open form moves into a shared `FormlariKapat`. A test like the returning-user one can then close everything, change the database and reopen Form1. This relies on the default instance being recreated after the old one is disposed, which is probably how My.Forms behaves, but it still needs a look. Tests should pin that a reopened Form1 is fresh, that it picks up stored lesson and settings, and that only one user row exists afterwards.